The remaining-overtime calculation for a given year saves its result under whichever year is currently selected in the main module, not the year it was computed for. Computing another year's balance overwrites the wrong year's stored value. Each year's result should be stored under its own year.

The method gets a year in dtYear. It computes dblRemainingOvertime from dblOvertime minus dblTakenOvertime and rounds to two places. Then it calls InsertOvertimePerYear, but it takes the year from mainModule.m_dtActSelectedYear instead of dtYear. If a caller asks for a year other than the selected one, for example when carrying a balance from one year into the next, the figure is written under the selected year. That silently replaces that year's stored value. The fix is to build the year argument from dtYear the same way, with ToString("yyyy") and Convert.ToInt32. I'm not moving the save out of the calculation, because callers probably rely on this side effect.

The return value of the insert is still ignored, and I'm leaving that as it is. Callers that pass a year other than the selected one probably need a look, since their stored results change. A test should compute two different years while one year is selected, then check that each stored row holds its own rounded value and the selected year's row is left alone.